The NotubizProvider partial class has drifted into a mess of inconsistent helper names. The same job is done under different names in different files: turning an event, agenda item or document into a row, fetching a document, listing an assembly's meetings. Readers can't tell whether two names are one helper or two. The helpers should follow one consistent naming scheme across the provider so the code is easier to navigate and maintain. Behaviour must not change.

Today this part of the provider calls CreateEventRecord, ListMeetingsForAssembly, CreateAgendaPointRecord, GetDocument, CreateDocumentRecord and GetDocumentContents. Other parts of the class reach the same concepts through names like GetFlattenedModuleFieldRow, GetAgendaItemRow and FlattenNamedObject. The names differ by file, not by purpose. That makes it look like there are several builders per entity when probably there is one. I'm settling on a convention where "To…Row" means mapping JSON into a row (ToEventRow, ToAgendaItemRow, ToDocumentRow). Retrieval helpers get names that say where the data comes from: GetAssemblyMeetings, FetchDocument, and DownloadDocument for the content download. In this file that means updating the event branch, the meeting loop per identifier, the agenda point yield, the document lookup, and the call that returns the asset data, JSON and the reported version. The null checks, the switch on ColumnKind2 and the argument lists stay exactly as they are.

A plain rename across partial files is the right move here, rather than adding wrappers or aliases. Old and new names side by side would bring back the confusion I'm removing. The risk is that helpers now sharing a name were not actually equivalent. I need to check each definition's signature before merging call sites. For example, ToAgendaItemRow is called with a null third argument here but with organisationId elsewhere. Every partial file that calls the old names must change together, or the build breaks. Unused usings can go while I'm at it. The existing provider tests should pass unchanged, since the rows produced for events, agenda items and documents must be identical.